The payment/receipt voucher form decides almost everything by comparing its voucher type against the bare numbers 5 and 6: whether the record is a payment, which reference type it gets, the ledger narration text, the confirmation prompt, the next voucher number, the search filter and whether the WhatsApp button is enabled. Nobody reading these checks can tell which number means payment and which means receipt, and a wrong edit would silently mix up vouchers. Replace these numbers with named meanings so the code reads clearly, while keeping saved data, numbering and search results exactly as they are today.

The form keeps its voucher type in `PRType`, and today every branch compares it with a literal. `PRType == 5` marks a payment. It sets `objReceipt.PayRec = true`, picks the "Payment Of" narration, chooses `Payment` over `Receipt` in the havalo prompt, passes `1` into the `PayRec=` filter of `SelectMaxCode`, passes `true` to `GetReceiptForSearch`, and sets `RefType = 0` in the non-combined path. In combined mode, `RefType` is 6 when `AccCash > 0` and 5 otherwise. `RefTypeRec` and `RefTypePay` are hard-coded to 6 and 5 on both the header and each detail row. The WhatsApp check tests `PRType == 6 || PRType == 5`. None of these say what the number stands for.

The problem is readability and the risk that comes with it. The same pair of numbers appears about a dozen times, and some uses have two roles: 5 and 6 serve as the form's voucher type and also as the reference type written into the record. Other forms already compare `PRType == 5` in the same way, so the literals form a project-wide convention that lives only in people's heads.

I'll use the enum members that name these values. For the form type and the combined-mode `RefType`, I'll use `ActionType.PRType.Payment` and `ActionType.PRType.Receipt`. For `RefTypeRec` and `RefTypePay`, I'll use `ActionType.PayRec.Receipt` and `ActionType.PayRec.Payment`, since those fields name the receipt and payment reference slots. One shared constant pair would be shorter, but it would hide that these are two concepts that happen to share values. I cast to `int` at each comparison because `PRType` and the reference fields are integers. I don't want to change their types in this pass. That would spread into the BLL objects and into callers that pass in the type.

The critical thing is that behaviour stays identical. Before relying on the enums, I need to check that `PRType.Payment` and `PayRec.Payment` are 5 and that both `Receipt` members are 6. If any of them differ, voucher numbering and saved reference types would shift without any visible error. The other literals stay as they are: `RefType = 2`, the `0`/`1` results in the non-combined branch, and the `1 : 0` inside the SQL fragment. Those are different encodings, not voucher types. The WhatsApp condition mixes `||` and `&&` without grouping. I'm only swapping the literals there and leaving its grouping as it is. Whether that grouping is right deserves its own look.

Sibling forms need the same treatment so the convention is consistent. That includes the screen that sets `RecAccType` from `PRType`, and the bank combo that colours itself light red for payments, whose comment still says "when it is 5". That comment should probably be reworded to name the payment type. The same cleanup is happening elsewhere for `ButtonUserRights` indices and the SMS reference type 38, and those changes follow the same pattern.

A test should pin down the values: the payment members equal 5 and the receipt members equal 6. For a payment form, it should check that `PayRec` is true and that the `SelectMaxCode` filter string still contains `PayRec=1`. It should check that search passes `true` only for payments, that combined mode chooses 6 or 5 based on the sign of `AccCash`, and that the narration still starts with "Payment Of" or "Receipt Of" as before.